Path-finding start distances are wrong. A node's startDist is worked out as the expanding node's distance plus the distance straight to the start, not the step to the expanding node. Its prevNode is also overwritten on every update, even when the path found is no shorter. Nodes reached the long way round should take the shorter start distance and record the neighbour it came through.

In UpdNode, for each neighbour of _c, the code computes num as nodes[_c].startDist plus Dist(neighbour, startNode). That adds the straight distance back to the start on top of the distance already travelled, so it is not a path length. It then gates the startDist update on num2, the end-distance estimate, not num. After that it sets prevNode = _c for every neighbour on every visit. As a result, the last node to touch a neighbour wins, whether or not it improved anything. The fix is the standard relaxation step: num becomes startDist of _c plus Dist(neighbour, _c). The comparison uses num, and prevNode moves inside that branch so it changes only together with startDist. I leave the endDist handling as it is.

The existing test asserts startDist 2 on first-ring neighbours and MaxValue on unreached (4,4). Those values should still hold, since a single step from the start gives the same number either way. Whether other callers of prevNode rely on it being set unconditionally probably still needs a look. The new test updates (0,2), (0,4), (0,6), then (2,4). It asserts that (2,6), first reached via (0,6), ends with startDist 4.0 and prevNode (2,4). That checks both the improved distance and the back-pointer following it.